Several test classes each keep their own copy of the briefing click-through sequence, and the in-process level setup is duplicated too. The copies have drifted, so WeaponTests and others inline slightly different waits. One shared definition is wanted, so a change to the briefing is made in one place.

WeaponTests builds its opening sequence by hand: "wait 1", two clicks at 500 400, "wait 8", then the pointer moved to 512 177. The same first three steps are copied across LevelTests, LevelPartsTests and EnemyTests, each followed by "wait 2". Those tests now use a shared HostRun.Briefing, whose last step is "wait 2". Here I keep the total delay unchanged by putting "wait 6" after the shared briefing, since 2 plus 6 makes the old 8. The camera then still finishes its opening move before the mouse lands on the enemy.

I keep Start as its own array and don't switch Run to HostRun.RunLevel. Start is internal, so it is probably used elsewhere, and Run still splits on "> ", not "> screen". Building it from Briefing with Concat needs System.Linq. That is probably already imported, because Run already calls Concat. The existing weapon tests are the check: they should still aim and hit exactly as before.